The method that reloads the beneficiary and builds the document-number text holds its result in an extra local before returning it. That adds noise to a method that is already busy. It should return the computed value directly and behave exactly as before.

Right now the method declares a string `a`, builds `numpas` from the freshly read `Beneficiario` and its `IdDocIdentidad`/`NumDocIdentidad`, then copies `numpas` into `a` and returns `a`. Nothing else reads or writes `a`, so it is a pure pass-through. It also sits right next to `numpas`, `tipodoc` and `nropas`, and a reader can easily suspect it carries some separate meaning. I drop the declaration and the assignment and return `numpas` directly.

The value returned in every path stays the same. That includes the branch that shows the "Por favor debería registrar el Tipo y Número de Documento principal" message and sets `numpas` to the dashes placeholder. The reload of `Beneficiario` through `Globales.ServicioRemoto.PersonaLeer` and the message box are not touched. Callers see the same result, so nothing elsewhere has to change. A test, if any exists around this, only needs to confirm that the same strings come back for a person with and without a main document.